The report tests keep repeating the same inline FilterTickBoxes answers. One ticks nothing and expects the dialog to refuse and stay open. The other ticks everything except one item. ITSCIT has its own private copy that matches the entry exactly. I want one shared way to express these two answers, so the tests read clearly and behave alike.

Today the INVDTL, INVLCN, INVAVL and SALECRY tests each spell out the "nothing ticked" answer inline. It clicks CmdNone, then clicks Exit_Renamed through BeginInvoke, because the dialog refuses, shows "Please select an entry or Cancel", and stays open for the next answer. INVDTL, INVLCN and INVAVL, plus SALEITM and ITSITM, also build a "tick all but one" answer inline. It clicks CmdAll, unchecks the first LstGroup item whose text starts with a prefix, then clicks Exit_Renamed. ITSCITTests has its own private Untick, which differs only in comparing with equality instead of StartsWith. I'll put both helpers in ReportSteps next to the existing Dialog-based helpers, as NothingTicked and TickAllBut.

For TickAllBut I'm going with StartsWith. Most callers pass item codes like "SV-FRT" that prefix a longer list entry, and the ITSCIT names "Wilson, Sarah" and "Overseas" probably still pick the right entry by prefix. If no entry matches, FindIndex returns -1 and SetItemChecked will throw, which fails the test loudly. The callers in all seven test files switch to the helpers. The existing assertions on the messages and on SheetRows should still pass unchanged.